There is no Power Bean item yet. Using it should raise the holder's health to 1000 and show "POWER BEAN" on screen. Holding use should fire power shots that hurt enemies in front of the player. Jumping while moving should fly the player forward and upward, and crashing fast into a wall should kill them. When the effect ends, health should drop back to the lower, normal value. These behaviours need regression tests so the item cannot silently break.

I want two tests. The first spawns a HoarderBugAI eight units ahead, facing the player. The player then grabs the bean and uses it, and I check that health reads 1000 and "POWER BEAN" is on screen. Use is held for 22 frames and released, and the bug's enemyHP must end below 3. Next I deal 150 damage and expect 850, to show that damage during the effect comes off the 1000. Then I run 61 frames with the 1f argument, which I take to be a one-second step, so the effect runs out. Health must land at 100 rather than stay at 850.

The second test needs a wall on layer 8, 40 units ahead. The bean is used, then jump and forward move are pressed. After 10 frames the player should be above 1 and past 1 on z. After 40 more they must be dead, with placeOfDeath.z past 30, so the death comes from the crash and not from something else.

The harness needs work first. Its Use helper sets only the IngamePlayerSettings action and calls ActivateItem_performed or ActivateItem_canceled. An item that reads the held state from the player's own playerActions would probably never see it, so Use has to set that control too. Jump and Move must also be enabled on each test player so the flight input registers. The test enemy's box collider is 1×1.5 and centred at the origin, so much of it may sit at or below the floor and shots fired at body height could miss it. I'll raise the centre to one unit up and make it two tall.